The field registrations in the logging log item constructors are cluttered with casts that do nothing. In the DataOutageLogItem constructor, every data type passed to FieldType is written as (DALDataTypes) DALDataTypes.X, which casts an enum value to its own type. Related log item classes have the same kind of redundant casts on default values. These casts hide what each field actually declares and invite copy-paste. The wanted outcome is cleaner declarations with exactly the same field types, nullability flags and default values as today, so stored log data does not change.

The DataOutageLogItem constructor adds five fields: StartTime, EndTime, ConnectionStart, ModuleName and ConnectionId. Each one wraps its DALDataTypes member in a cast to DALDataTypes, and that cast has no effect. The rest of each line should stay as it is. That includes the two boolean flags passed to FieldType and the defaults: DateTime.MinValue, null for EndTime (meaning the outage is still open), string.Empty, and 0 for ConnectionId. So the only edit is dropping the prefix.

I am deliberately not switching to a different enum spelling. Some sibling classes use DALDataTypes.Double, Int32 or SQLString, but this file uses DATETIME, STRING and INTEGER, and changing members could change the mapping. Those sibling classes also have redundant literal casts, such as (int)0 for Int32 and SQLSmallint fields and (long)0L for SQLInteger ones. There the boxed type still matters. The SQLSmallint comment warns that the properties unbox those fields as int and that other types throw InvalidCastException. So only casts whose removal keeps the same boxed type may go. For example, (long)0 on the Int64 fields has to stay, because removing it would box an int.

The same cleanup fits RConnectionLogItem, which uses the identical (DALDataTypes) pattern. In the base class I am renaming the misleading local fieldsCopy in GetObjectData and SetObjectData, since it is the live dictionary and not a copy. This change should not alter behavior at all. A test should check that a freshly built DataOutageLogItem exposes the same field keys, types, flags and default values as before, and that a serialize and deserialize round trip keeps the null EndTime.